The activity titles "ROP Examination" and "ROP Treatment" are typed out as literals in several places: where activities are created, where they are recommended, and where titles are checked and corrected on save. If one copy drifts, activities get inconsistent titles, and the save-time check starts rewriting titles it considers wrong. All these places should share a single definition.

In this file, the recommendation logic sets newActivity.title to the literal "ROP Examination" when it proposes a first examination or a NewExamination action. It sets "ROP Treatment" for a NewTreatment action. The same strings are repeated where activities are built from observations. They also appear in a save path that compares act.title against them and rewrites the title when it differs. Because the comparison depends on the text being exactly the same everywhere, a typo or a wording change in one place would make that path flag every matching activity as dirty and retitle it. I'll put both titles on DigiROPClient as ROPExaminationTitle and ROPTreatmentTitle, since that client is already the shared home for DigiROP-specific values, and point every site at them.

A local constant per file would keep the duplication, so it doesn't fix the problem. The values stay the same, so titles on existing activities still match and nothing gets rewritten. A test should check that a recommended examination and a recommended treatment carry exactly the titles the save-time check expects. That way a title created here never trips the correction path.